The updater test class carries a restore-registry test and is tied to a shared "registry" test collection, neither of which is wanted in the suite any longer. The updater tests should cover only the registry and unpack steps that still need checking.

Right now `UpdaterTests` carries `[Collection("registry")]`, so xUnit runs it serially alongside any other class in that collection. `RestoreRegistry_WritesTheBackupBack` passes `RegistryClass.RestoreRegistry` a dictionary holding "301" and "201", then reads both values back. That test is the only user of `System.Collections.Generic`. I'm dropping the test outright rather than skipping it, since a skipped test would just be dead weight. Once it's gone, the `Dictionary` import has no user, so that goes too. A sibling test class is losing a backup test in the same pass.

Removing the collection attribute means this class can run in parallel with other test classes. I still need to check two things: whether any other class writes the same Mono registry names, such as "201", and whether the "registry" collection is still defined or used anywhere. If another class does touch those names, parallel runs could interfere. The remaining tests should still pin down that "201" reads "v3.1.0" and "204" is absent afterwards, and that `Dispose` cleans up.